The UI base files carry a large pile of `using` directives for namespaces that are no longer needed, including many Temujin and Bravenia sub-namespaces. The pile hides what each file really depends on and ties the UI layer to assemblies it should not reference. Each file's imports should be cut down to what it actually uses, and it should still compile against the shared model types.

This file's header imports dozens of namespaces, such as Temujin.Convertor, Temujin.Model.Chapter, Bravenia.UI.SplitMovieDialog, Bravenia.Utility.Trimming and Temujin.DiscPreview.Access. The code in the `Bravenia.UI.Base` namespace probably no longer refers to most of them. What remains in use is the WPF system namespaces, Temujin.Model, Bravenia.UI.ResourceLoad, Bravenia, Bravenia.Utility, Bravenia.UI.MessageDialog and Bravenia.UI.TemplateNavigator. The types the file does need from the shared model live in `Bravenia.Model`, so I add that import instead of keeping the sprawling old list. The sibling files in the same namespace get the same treatment. In one of them I also add `Bravenia.UI.ctdeControls`, where a type is now resolved.

I prefer to prune by compiling over keeping imports "just in case". Unused directives are harmless to the compiler but mislead readers and keep assembly references alive. The risk is that an extension method or an ambiguous type name resolves differently once a namespace is gone, so I should rebuild and check that no name now binds to a different type, particularly anything that exists in both Temujin.Model and Bravenia.Model. A few blank lines are left where imports were stripped, which is cosmetic. The test is simply that the project builds cleanly and the existing UI behaviour is unchanged.